In the team battle answer screen, prop buttons (pass card, select-right-answer, and probably others) stay clickable after the player has picked an answer or used a prop, so the player can stack props or act on a question that is already resolved. Also, the wrong-answer-removal prop never picks the fourth option. Once a question is settled, both answers and props should lock, and every wrong option should be eligible for removal.

When the player clicks an answer, the handler calls setAnswerClickable(false) but leaves the prop buttons live. The pass-card path starts answerOptionDismiss without locking anything. The select-right-answer path locks answers but not props. So during the answer feedback or the dismiss animation, a second prop can fire and probably charge the player again, through usePackgeItem and by decrementing Variables.PassCardCount or Variables.SelectRightAnswerCount. The fix is to call setPropButtonsClickable(false) next to the existing answer locking in each of these paths, and to lock answers in the pass path as well. I still need to check that props are re-enabled when the next question loads, or they would stay dead.

The loop that picks an index to remove uses Random.Range(0, 3). The int overload excludes its upper bound, so index 3 can never be drawn. I'll change the bound to 4 so every option other than CurrentQuestion.AnswerIndex can be chosen. Tests should check that after an answer or prop use, no further prop click takes effect. They should also check that over many draws, index 3 gets removed whenever it is wrong.